Page titles and form field values are written into the generated HTML exactly as given. When a title or a stored value holds characters such as quotes, angle brackets or ampersands, the page renders wrongly or a field loses part of its text. These should pass through the same encoding that descriptions already get, so they display and round-trip intact.

The list page header writes `title` straight between the h1 tags. The field builder puts `value` raw inside the textarea body, and concatenates it into the `value="..."` attribute of the input element. The description paragraph just below already goes through `NameMapper.J(description)`. So a value containing a double quote ends the attribute early, and `<` or `&` in a title or textarea changes the markup. I read `NameMapper.J` as the project's existing HTML-encoding helper because descriptions use it in the same spot. I'll confirm it handles both quotes and angle brackets before relying on it in attribute context.

I'll wrap `title` and both uses of `value` in `NameMapper.J`. Reusing it keeps the output consistent with descriptions, and I avoid adding a second escaping routine. I'll leave `name`, `id` and `type` alone for now; they look like internal identifiers, but that may need a look later. A null `value` or `title` depends on how `J` treats null. Tests should cover a value with a double quote and an ampersand in both the input and textarea branches, and a title containing `<`, checking the output is encoded and the value is recovered when the form is submitted.